Malformed MES input can make the XAdES extender utilities throw unhandled exceptions instead of returning an error code. This happens when the data object is missing, when a signature or data object carries no Id, or when an Id is repeated inside the MES document. Callers expect a MESError value for bad input, so these cases should return the right error code and not crash.

Right now the code takes the result of SelectSingleNode for "/ds:Object" and reads Attributes from it straight away. If the input has no such node, that is a NullReferenceException. When envelopes are parsed, the signature Id goes directly into signatureObjects.ContainsKey. When the MES document is read, data objects and signature objects go into dictionaries through Add. A null key throws ArgumentNullException. A repeated key throws ArgumentException. The existing comment says that ArgumentException is not an XmlException, so the catch that maps XML failures to BadMESDocument never sees it. The bad document escapes as an exception.

I want to check each case explicitly before the call that would throw, and not widen the catch clause. A broader catch could hide real bugs, and it could not tell a missing object apart from a bad document. So a missing data object returns BadInputDataObject. A null signature Id inside an envelope returns BadInputXades. The existing duplicate check still returns SignatureObjectDuplicity. In the MES reader, a null or repeated Id for either a data object or a signature object returns BadMESDocument, and I reword the comment to match. Tests should cover each case: input with no ds:Object, a signature without an Id, and MES documents with a missing or duplicated Id on each element kind. Each test should assert the returned code and that no exception is thrown.